In the single-player game, the AI spawner cannot be set up. Starting a match calls SetGameMode and the real-time wait helper, and both currently throw "issue 7". The spawner needs to take the chosen mode and the match settings: max AI, enemy type, kills needed and match time. It also needs a wait measured in real time, so single-player maps can start and run.

Right now both SetGameMode and WaitForSecondsRealtime throw NotImplementedException, so any map that configures the spawner fails on the spot. The settings arrive as a string-to-string dictionary. I'll keep the mode as it is, read "MaxAi", "AiToKill" and "Match time" as ints, and take "EnemyType" as a string. Missing keys and values that don't parse should become 0 or an empty string, not throw. A small static helper using ContainsKey and int.TryParse handles that the same way for every numeric key. I also reset refTime from the current time so the match clock starts at setup.

For the wait, I'll match SinglePlayerGameManager's convention of whole real-time seconds. The loop yields one second of UnityEngine.WaitForSecondsRealtime while i < seconds, so 2.5 waits three seconds, and then it calls the callback. The type name is fully qualified because it shares the method's own name. A test should check that stored settings survive absent or garbage keys, and that the callback fires only after the rounded-up number of seconds.